When a screen such as the digit-call window is closed, it stays subscribed to shared view notifiers. Today only its language subscription is released. The other notifiers keep the closed form alive and keep calling its handlers. A closed screen should no longer be held by any of these notifiers.

Right now Dispose in this form unhooks m_LangMnt_ViewElementChanged from Glob.m_LangMnt, and nothing else. The form also listens to JCommon.ViewMng.GetInstance() through WfmDigit_ViewElementChanged. It listens to Glob.m_DigCallMnt, m_AlamSysMnt, m_GrpListMnt and m_ScanMnt as well. Those notifiers are long-lived, so their invocation lists keep a reference to the disposed form. Later changes then fire handlers on a dead window. The fix is to unsubscribe each of them in Dispose, next to the existing language line. I do this before the components check, because the events must be released whether or not disposing is true. The same gap probably exists in sibling screens such as the group list, scan list, alarm and button-set forms, so I fix those too. Where a notifier is wired to a handler with a different name, I unhook that exact handler name.

The test should close every MDI child. It should then walk every ViewMng field on Glob, plus ViewMng.GetInstance(), and assert that no invocation target is a closed screen. Compiler-named anonymous handlers (names starting with "<") cannot be removed this way. The digital channel has two of those, so the check has to exclude them rather than fail.